Several problems in the vehicle entity show up in the UI and in error handling. When a vehicle's formerly-owned state changes, the opacity, the active indicator and the carousel name that depend on it do not refresh. When a new image replaces the old one, views bound to the image file path keep showing the old picture. Errors thrown while taking a photo escape the command's error handling, and the stream of the captured photo is never closed after resizing. All of these should behave correctly so the screens stay consistent and photo capture fails cleanly.

Right now the FormerlyOwned setter raises a change only for itself. FormerlyOwnedVehicleOpacity, ActiveVehicle and CarouselName are derived from it, so bound views never re-read them. The fix is to raise those three notifications in the same setter. I prefer this to moving the notifications into each derived getter or adding a dependency mechanism, because the entity already raises notifications by hand in its setters. The Image setter has the same problem. When _image changes it raises Image but not ImageFilePath, so a view bound to the path keeps its stale value. Since a replaced image means a new picture, I raise ImageFilePath inside that same changed-value branch.

TakePhoto is async void, which its own doc comment admits. The command cannot await it, so exceptions thrown after the first await, such as the ArgumentNullException the command tries to catch, never reach the try/catch. I change it to return Task and make the main-thread lambda async so it awaits the call. Other callers of TakePhoto probably need a look, since any that discarded the result now get an unobserved Task. The camera still has to start on the main thread, and InvokeOnMainThread with an async lambda keeps that.

In the continuation, t.Result.GetStream() is passed straight to the resizer and never disposed. I wrap it in a using block and keep only the resized stream. This is only correct if ResizePhoto fully reads its input and returns an independent stream. That is worth confirming, because ImageStream is later rewound and uploaded. Tests should check that setting FormerlyOwned raises all four notifications, that a new Image raises ImageFilePath, and that an exception inside TakePhoto is caught by the command.